Some names in the DCmALink code are misleading or misspelled. The pointer that receives the device's read buffer is named as if it held a maximum, and the public measurement method is spelled "stratMeasure". Clearer names make the read path and the API easier to understand and call correctly.

In the receive routine, getDmmData is called with Handle, Data.HidRcvLength and an out pointer. The native call fills that pointer with its own buffer. The code then copies Data.HidRcvLength bytes from it into r_buf and releases it with Marshal.FreeHGlobal. The pointer is called maxDataAddr, but nothing about it is a maximum. It is simply the received data, so I'm renaming it to rcvDataAddr to match rcvResult and Data.HidRcvLength. This is a local rename only. The call, the copy length, the free and the order of operations all stay as they are, and I'm not reworking anything else in this method as part of the naming fix.

The companion fix renames the public stratMeasure, and its region label, to startMeasure. Because that method is public, every caller probably has to be updated in the same change, so I'll search the project for remaining uses of the old spelling. Nothing behavioural changes, so the main check is that everything still builds. A test should confirm that a read still yields the same bytes in r_buf and that measurement can still be started through startMeasure.